The Viper enemy scripts (body, shell and control) carry redundant casts. Each `FindObjectOfType<T>()` result is cast back to `T` with `as`, and each transform position component is cast to `float`. This adds noise and likely IDE/analyzer warnings. The code should read cleanly with unchanged behaviour.

In ViperBody.Awake, the generic `FindObjectOfType<SentinelRender>()` and `FindObjectOfType<ScoreHandler>()` already return the requested type, so the trailing `as SentinelRender` and `as ScoreHandler` do nothing. A null result stays null either way, and no conversion can fail. The same pattern appears in ViperShell.Awake for ScoreHandler and in ViperControl.Awake for TargetHandler. In ViperControl.StartMove, `(float)transform.position.x` and its y and z siblings cast Vector3 components that are probably already float, so `var` infers the same type without the cast.

I'm fixing all three files together so the Viper scripts stay consistent. I'll leave the surrounding lookups, such as the parent's ViperControl, Armour, EnemyGauge and the sound player, untouched. Behaviour should be identical, so no new test is needed. A scene check confirming the vipers still find the sentinel and score handler and still move along their waypoints is enough.